For circular slip surfaces (Bishop, Fellenius and probabilistic Bishop), the bottom of a slice is computed with a radius of midpoint height minus tangent height, not the circle radius used everywhere else. Also, when slices are finalised, the slice at the highest index is never checked, so it can stay in the analysis even when it is not in soil. Both errors can distort safety factors.

Two inconsistencies sit in the circle handling. In the Bishop/Fellenius/BishopProb branch, Bzi comes from ZAtXOnCircle using _zMidActive - _ztangent as the radius. Every other circle computation uses _Radius, and the existing comment already notes the mismatch. When the two values disagree, the slice bottoms are off the actual circle. Re-deriving the radius from the tangent would just keep two sources of truth. So I pass _Radius directly. I still need to look at where _Radius is set, to confirm it is valid for all three calculation types at this point.

The second problem is the finalisation loop. It walks backwards from Last - 1 down to 1 and touches Slices[i - 1]. That covers indices 0 to Last - 2, and the top slice never receives addCalculatedProperties or the IsSliceInSoil check. I change the loop to index Slices[i] directly, running from Last - 1 down to 0. Going backwards still keeps RemoveASlice from shifting slices that have not been visited yet.

Tests should pin down two things. First, the Bzi of a slice lies on the _Radius circle. Second, a last slice outside the soil is removed and a last slice inside the soil gets its calculated properties.